When a checked-out table bill is cleared (清台), the bill itself is moved to the "left table" status instead of staying checked out. Once that happens, the order centre no longer treats it as a checked-out bill, and the after-checkout actions disappear: marking as a test bill, 退单/退菜, 反结账, and issuing an invoice. After clearing, the orders should still be marked cleared and left-table and the table freed, but the bill should stay in the checked-out (ClearPaid) status.

Right now ClearTable works out one status and applies it to both the orders and the consumption. If the consumption is ClearPaid, that status is LeftTable. Otherwise it is Cancel. Inside the transaction it writes that status to each active PosOrderInfo, marking it IsClearTable = 1, and also to PosConsumptionInfo.ConsumptionStatus. It then deletes the shop cart and mirrors the status onto the in-memory consumption. LeftTable is an order-level state. Writing it onto the bill is probably why the order centre stops recognising the bill as checked out. The order centre decides which actions to offer from the consumption status.

I'll keep the order update exactly as it is and derive a separate status for the consumption. When the order status is LeftTable, the consumption keeps ClearPaid. In the Cancel case it still follows the order status. The in-memory assignment also uses this separate status, so the service object agrees with the database.

I'm not changing the order status itself, because the order rows and the is_clear_table flag are what actually represent clearing. The existing test for clearing a paid bill currently expects LeftTable on the consumption, and it needs to expect ClearPaid. It should still check that the orders are flagged cleared with order_status 100. A new test should check out a table bill, clear it, open the order centre, and confirm that the 标记测试单, 退单/退菜, 反结账 and 开发票 buttons are all present.